The 3.6 → 3.5 species-group converter maps bark function categories using member names that do not match the category set the rest of the converters now share: None, SwedishZacco, German, Skogforsk2004Scotspine and Skogforsk2004Norwayspruce. A species group whose bark function uses one of these categories is probably not translated as intended, or the converter no longer builds against the schema types. Each of these five categories should carry over to the same-named 3.5 category when a 3.6 file is converted. This keeps down-conversion consistent with the other version converters and stops bark data from being silently lost.

The converter builds `newDef.BarkFunction` and fills `barkFunctionCategory` through a switch on the 3.6 `BarkFunctionCategoryType`. Today it handles `None`, then four cases: `NzpbkTableDkIev2ForSpecies`, `NzpbkTableHrForSpecies`, `FiFunctionForPineSpruceBirchTreeSpecies` and `SpeciesUnspecificTableNo1`. Each maps to the same-named 3.5 member. There is no default branch. Any 3.6 value without a case leaves the 3.5 field at its enum default, and no error is raised. After the switch, `modificationRestricted` is copied across directly.

The converters for other version pairs are being aligned on one category set: None, SwedishZacco, German, Skogforsk2004Scotspine and Skogforsk2004Norwayspruce. This holds for 3.5→3.6, 3.1→3.0, 3.3→3.2 and the one that maps into 3.5. The case labels here still use the old names. So this switch is probably either out of step with the enum definitions, and fails to compile, or it silently defaults every real category except `None`. Either way, SwedishZacco, German and the two Skogforsk2004 categories would lose their meaning when going down to 3.5. I still need to confirm that the generated 3.5 and 3.6 enum types actually declare those members.

My fix is to replace the four stale cases with SwedishZacco, German, Skogforsk2004Scotspine and Skogforsk2004Norwayspruce. Each maps by name to its 3.5 counterpart, and I keep `None` as it is. I considered two other routes: casting the underlying integer, or parsing the enum by name. Both would cut the code down. But a cast depends on the two enums declaring their members in the same order. A name parse would throw on a mismatch instead of falling back to the default, which the sibling converters document as their behaviour. Keeping an explicit switch matches those converters and makes each mapping visible.

For edge cases, any 3.6 category outside the five still leaves the 3.5 value at its default with no exception. That is unchanged, and I don't plan to alter it here. The handling of `modificationRestricted` and the bark-variant logic that follows stay as they are. Tests should convert a 3.6 species group definition with each of the five categories and assert that the 3.5 result carries the same-named category. They should also confirm that `modificationRestricted` survives. A round trip 3.5→3.6→3.5 for each category would also catch any drift between this converter and the 3.5→3.6 one.